The program has no preferences of its own. The conversion settings file it starts on and whether the main window shows its status bar cannot be chosen by the user, and nothing is kept between runs apart from the recent files and the toolbar. A "Preferences..." command should open a dialog where these two values can be edited under readable names. Apply and OK should make them take effect and save them, together with which menu items are checked, to a file beside the program. A missing or broken file must give the defaults, not an error.

Today the main window keeps the session's config file and the PDF permissions in memory, and it keeps the toolbar layout in toolbar.xml under the startup path. There is nowhere to put user preferences. The configuration dialog and the settings store probably already exist in the controls library, so the missing piece is a holder that exposes the two preferences to the dialog's property grid. It reads and writes them as keys in a SettingsStore, and the store is saved to a preferences.xml beside toolbar.xml. I want a separate file rather than folding this into the session Settings, because those are conversion settings that the recent files list tracks, not window preferences.

The holder should read each value lazily from the store and fall back when the key is absent. A missing config path becomes conf/default.conf under the startup path. A missing status-bar flag means shown. That makes the missing-file and broken-file cases the same as a fresh install, as long as loading a malformed file yields an empty store instead of throwing. The grid needs the properties in a fixed order with readable names. An index attribute gives the order, and the DisplayNameAttribute from App.Core should return its name from ToString so the grid and the converters read "Configuration File" instead of a type name. The boolean should appear as Yes/No to the user.

The menu bar's check states also belong in the file, grouped by their top-level menu's text. For that the menu item type needs to say whether it is a group, whether it is checkable, and what its key is. Setting Checked should mark an item as checkable. The store probably captures these states when it is loaded with a menu bar. The main window also captures them again on every apply, before writing.

One edge case matters most: edits made in the grid must not reach the holder until Apply. A value set to "No" in the grid has to leave the holder's ShowStatusBar still true until the apply handler runs. On the main window side, I add the command to the menu that holds Customize Toolbar. I load the store in the constructor after the toolbar, and I apply the values to session.ConfigFile and statusBar.Visible both at start-up and on each apply.

The tests should drive the dialog the way a user does, going through the grid's property descriptors and converters on the UI thread. They should check the display names and their order, check that the boolean converts to "Yes", and check that the holder's ShowStatusBar does not change before the apply button's handler runs. Then a fresh holder over a store reloaded from the file, without a menu bar, should see the new path, a hidden status bar, and "&Log" checked under "&View". A second test writes a truncated SOAP envelope and expects the defaults and no keys. Both tests use temporary paths that are deleted in finally blocks.